The rule for which tables in content.xml become worksheets, and what number each one gets, is written out separately in every place that emits sheet-related output: the worksheet content-type overrides, the workbook's sheet list, the workbook relationships, and the per-sheet comment, VML and drawing parts. The rule is that a sheet's number is its position among all tables, and a table holding a scenario gets no sheet but keeps its slot. I want that rule defined once, so the copies cannot drift apart and produce part names and rIds that do not match. The converted output should stay exactly the same.

Today each emitter walks the tree on its own. It goes from the document element to the body and then to office:spreadsheet. It counts every table with a position counter, checks each one for a table:scenario child, and skips it with continue. The content-types writer does this inside the same spreadsheet loop that later handles tracked changes. The workbook sheets block and the workbook rels block each repeat the whole nest. The per-sheet content types and parts in the other file repeat it again. Every copy has to increment the counter before the scenario test, or the numbers shift. If one copy gets that order wrong, sheetN.xml, rIdN and commentsN.xml stop lining up.

I will pull the walk into one private helper that takes the runtime and the content navigator. It returns a list of pairs: the sheet number and a navigator positioned on the table. If content is null it returns an empty list, so callers can drop their own null checks and just loop over the result. I use a list of KeyValuePair<int, XPathNavigator> because callers need both the number and the table. The workbook needs the table to read the name attribute and to pass to ng. HasNotes and HasFrames need it too. I considered a callback-style visitor, since the existing loops suggest it, but that would make every caller a lambda over the output writer. A materialized list is simpler, and it can be walked several times in one method.

The navigator has to be cloned before it is stored. tableIterator.Current is the iterator's live position and moves on with the next MoveNext, so storing it directly would leave every entry pointing at the last table. In the workbook block, nameNav is still synced from the stored navigator through SyncToNavigator before MoveToAttribute. That means the clone itself is never moved, and the numbering comment about ng handling duplicates carries over unchanged.

In the content-types method, the worksheet overrides move out of the spreadsheet loop into their own loop ahead of it. The tracked-change loop stays where it is, so scenarioIterator is no longer needed there. With the usual single office:spreadsheet, the output order is the same as before: all worksheet overrides, then the revision entries. With more than one spreadsheet element the grouping would differ, and numbering would also restart per spreadsheet, as it already does. That case is probably not one that valid input produces. The tracked-changes walk still needs the document, body and spreadsheet iterators, so those stay. tableIterator also remains declared in that method, and whether it is still used there needs a look.

The other file's SheetPartsContentTypes and SheetParts switch to the same helper. They drop their local iterator declarations and the early return on null content. Keeping every consumer on the one list is the point of the change, so none of the old nests should survive.

A test should convert a spreadsheet that has a scenario-bearing table between two ordinary ones. It should check that [Content_Types].xml, the workbook sheets, workbook.xml.rels and the comment and drawing overrides all use the numbers 1 and 3 with no entry for 2. It should check that sheet names still come through ng. It should check that a missing content.xml yields no sheet entries and no error. A comparison of the output before and after on an existing corpus should show no byte changes.